IsRFCValid2 rejects real RFCs such as "GODE561231GR8" and "ABC850101XY5", yet accepts malformed ones like "ABCD850101X5". It only allows two characters after the date, but the homoclave has three. Callers that validate unseparated RFCs should get true for real RFCs and false for truncated ones.

Today CLS_RegEx.IsRFCValid2 trims the value and matches it against an anchored pattern. The pattern requires 3 or 4 letters from [A-Z,Ñ,&], then two year digits, a month from 01 to 12 and a day from 01 to 31. After the date it allows only two characters: \w{2}, \w\d or \d{2}. A homoclave is three characters, so every genuine RFC fails at the $ anchor, and a 4-letter prefix with two trailing characters passes. The comment above the pattern repeats the same wrong example, so it needs correcting too.

I'll keep the structure of the tail alternation and change each branch to three characters: \w{3}, \w{2}\d and \d{3}. The alternation is redundant, since \w already covers digits, but keeping its shape keeps the change narrow. The prefix class, the date ranges and the rejection of separators stay as they are. Tests should pin these cases: "GODE561231GR8" (4-letter prefix) returns true, "ABC850101XY5" (3-letter prefix) returns true, and "ABCD850101X5" returns false. Checking IsRFCValid alongside, including its hyphenated form, would guard against confusing the two functions.